The skin shop code has unclear local names. In the weapon case of `SkinShopItem`, the weapon's lock state lives in a variable called `before`, which reads as "state before some change" rather than "is this weapon unlocked". The loops that clear `needSave` on buttons and effects reuse a one-letter `b` for both types, in both `SkinShopItem` and `SkinShopMgr`. The names should say what they hold, with no change in behaviour.

In the weapon branch, `before` holds `currentTheme.GetWeapons()[skinIndex].isUnlocked`. If it is true while `lockObject` is still active, the code plays the unlock sound and shrinks the lock. Otherwise it calls `lockObject.SetActive(!before)`. The comment above explains this as "an owned weapon whose lock still shows", so the value is plainly the current unlocked flag and not an earlier state. Renaming it `unlocked` makes the condition read as the comment describes it. I keep the same expression and rename only its three uses, so the lock logic is untouched.

Both classes have two foreach loops that set `needSave = false`. One runs over `UIButtonAudio`, the other over `UIElementEffect`, and both call their loop variable `b`, which fits neither well. I rename them `button` and `element` in `SkinShopItem` and in the matching block of `SkinShopMgr`, so the two copies stay alike.

Nothing else should change. These are local variables, so no other code can refer to them. It is still worth checking that `unlocked` does not clash with another local in the same method scope, since C# rejects that. No new test is needed beyond confirming that the project compiles and that an existing unlock check still plays the sound and hides the lock once.